The debug build's sound sample scene has no test coverage, so nobody would notice if loading a sound effect from the sound folder and playing it broke or threw. We need a scripted run proving the sample loads and starts a sound effect without errors.

The debug tests already drive the debug build through its scene menu with scripted taps. They boot, long-press, open entries, and then check the output or the save data. SceneSample02 is the sound sample: the menu's first entry, then its second button. No test exercises it yet. That means the path that fetches a sound effect from the sound folder and plays it is never run under the host.

I'll add a fact in the style of the existing ones, built on GameRun.Boot plus LONG_PRESS. It taps into the sample, presses → twice with short waits to pick the first effect, taps Sound Load, and waits long enough for the fetch. Then it taps Sound Start. I assert no exception, and I look for "time:0/1" in the output to pin that playback began and reported its time. The coordinates and waits are probably the fragile part. The wait after Load covers the asynchronous fetch. Another file changes alongside this, a test that user data converted twice keeps each miteru and movie id once and is released, and it still needs a look.